The AccrualStartDay registry setting puts the accrual date one day late. A value of 7 gives the 8th of the month instead of the 7th. The configured number should be the actual day of the month, so accruals start on the day administrators expect.

When AccrualStartDay is positive, the code truncates BaseLastAccrualDate to the first of its month. It then adds a TimeSpan of lAccDay days. Adding days to day 1 is an off-by-one: 7 gives the 8th and 1 gives the 2nd. The existing comment describes this outcome, but it is not what the setting name suggests. I'll add lAccDay - 1 days instead and reword the comment so it says 7 lands on the 7th.

I could build the date directly with the year, month and lAccDay. That would throw for a day past the end of the month, such as 31 in February. Keeping the day-add approach means large values still roll into the next month, just one day earlier than before. The lAccDay > 0 guard stays, so zero or a missing value still leaves the date alone. A test should check that 1 gives the 1st, 7 gives the 7th, and the time part stays at midnight.